The Chart graphic should draw its normal rectangle, filling its RectTransform in the graphic's colour, with the yellow quad layered on top of it. Today the base geometry is produced only after the yellow quad is added, so the two do not end up as a background with the yellow shape drawn over it. The chart needs a visible base and a correctly layered overlay.

Chart.OnPopulateMesh builds four yellow vertices at (0,0), (0,10), (20,20) and (20,0) with zero UVs, adds them with AddUIVertexQuad, and only then calls base.OnPopulateMesh(vh). The standard Graphic implementation probably clears the vertex helper before it emits the rect quad. If so, calling it last either throws away the yellow quad or at best puts the base geometry after it, which is the wrong draw order. The fix is to call the base first and append the yellow quad afterwards, so it lands on top. I prefer this to rebuilding the rect quad by hand inside Chart, because that would duplicate what Graphic already does.

The test has to pin down the full mesh. I give the chart a sizeDelta of 100×50 so the base quad has known corners, (-50,-25) to (50,25) around a centred pivot. I then expect 8 vertices and 12 indices. The first four should be white rect corners and the last four the yellow quad in its existing order. No host errors should be reported. The test gets a new name that describes the layering.